The shell's configuration has no component that serves the progress service. Anything that reports progress through IProgress, such as the project merge managers, gets nothing unless a caller registers a sink itself. The UI framework should serve a progress sink on its own so progress reporting works without that manual registration.

Today the UI framework's GetService answers for the context menu manager and falls back to returning itself when it implements the requested type. IProgress is probably not among those types, so a request for it returns null. That is why the merge test creates a ProgressSink and adds it to the IServiceContainer by hand before running the ProjectMerge component. I'll have the framework answer IProgress with a lazily created ProgressSink, cached in a field the same way the context menu manager is. That way every caller gets the same instance, and whatever the managers report lands where the test can read it.

The test then stops registering its own sink. It asks the framework for IProgress and casts the result to ProgressSink, which also checks that the concrete type is the product's sink. Its doc comment should say the progress service now comes from the UI framework. Whether other tests or shell code still add their own IProgress to the container needs a look, because such a registration might now sit alongside or shadow the framework's sink.